Cancelling a scan only stops the file-scanning step. If the user cancels while duplicates are being compared, the comparison keeps running to the end and its result is simply thrown away, so the cancel takes effect late and work is wasted. A scan or comparison that ends on an error is also not distinguished from one the user cancelled, so there is no failed state to show. Cancel should stop whichever step is running. A run that ends without a result and without a cancel request should leave the scanning state, show a "scan failed" status and unlock navigation.

Right now Cancel publishes IsBusyChanged(false, true) to keep navigation locked, then calls _scanner.Cancel() only when _scanner.IsScanActive is true. A comment says the comparison cannot be cancelled and that its result is dropped when it finishes. Only the scanner's Cancelled event is handled, by OnScanCancelled, which always runs EndCancelled on the dispatcher. OnComparisonFinished still has an early return before it navigates. I am keeping that return as a guard for a comparison that finishes just after a cancel request. It also fills analytics.ScannedDuplicates from the result when it is null, before it publishes GoToViewWithAnalytics for the Candidates view.

The comparer is getting a Cancel method and a Cancelled event, and the scanner's Cancelled event now passes ScanAnalytics. Both services also raise Cancelled when they fail. So I use one handler, OnCancelled(ScanAnalytics), for both events. It tells the two cases apart by checking _isCancelling. If the user asked to cancel, it runs EndCancelled as before. If not, it logs a warning, sets IsScanning to false, sets the status to the "FileFusion.Scan.Failed" translation and publishes IsBusyChanged(false) to unlock navigation. That resource key probably needs to be added to the language files. In Cancel I call both _scanner.Cancel() and _comparer.Cancel() without a guard, so only the running step acts on the request. I need to check that each Cancel does nothing when its step is idle; otherwise the guard has to come back. I drop the ??= fill of ScannedDuplicates, because the comparer is probably expected to fill it now. I should confirm that before the Candidates page depends on it. The ObservableCollection import then becomes unused.

Registering ScanViewModel as a single instance matters here, because it subscribes to these service events and to ExecuteScan in its constructor. Tests should cover these cases. Cancelling during the comparison ends in EndCancelled and never navigates to Candidates. A comparer or scanner that fails without a cancel request leaves IsScanning false, sets the failed status and publishes IsBusyChanged(false). Calling Cancel while only one step is active leaves the other step unaffected.